The static constructors in these interop wrapper classes, such as MoveInfoUtils, declare the class-pointer local as IntPtr. Other places in the codebase already use the C# native-integer keyword. We want these constructors to spell that local the same consistent way, with no change in behavior.

In the static constructor of MoveInfoUtils, the class pointer comes back from IL2CPP.GetIl2CppClass. It is stored in a local typed as IntPtr, then passed to il2cpp_runtime_class_init and to each IL2CPP.GetIl2CppMethod call. Since C# 11, nint is an alias for System.IntPtr. So spelling the local as nint changes only the source text: overload resolution, the stored method pointers, and the emitted IL all stay the same. That is why I'm editing the declaration and not converting anything.

The same edit belongs in the sibling static constructors like LocalizableTextExtensions and the DSL extension classes. Some newer constructors, for example TuberLocVars, LogBuilder, and the nested __c, still use IntPtr for their local and for static readonly fields. Aligning those probably needs a separate look. Testing here means the project builds and the method pointers still resolve when the types are first used.